The free-for-all scene script triggers a compiler warning because a local ball variable is assigned when balls are spawned but never read. The warning clutters the build output and hides real issues, so it should go away without changing how balls are spawned.

In the AllReady case, the script declares `Ball newBall` and assigns it the result of `addBall()` on each pass of the loop that spawns one or three balls, depending on `GameGlobal.ActiveGame.Goalies`. A later case assigns `newBall = addBall()` again when `Balls.Count` is under 3, or under 5 with a random chance. Nothing ever reads `newBall`, so the compiler reports it as assigned but unused. The fix is to call `addBall()` as a plain statement and drop the local entirely.

Because C# scopes a local declared in one switch section to the whole switch block, the later case relies on the declaration from the AllReady case. If I remove only the declaration, the second assignment will no longer compile, so both assignments have to change together. `addBall()` keeps running at both call sites, so the spawn counts and conditions stay as they are. There is nothing new to test beyond a clean build with no warning and the usual ball count at game start.